In the popup dialogs, a failure in the confirm action vanishes without a trace. If a Confirmed handler throws, the exception is swallowed, nothing is shown, and because the popup does not close itself, the user is left looking at a dialog that seems to ignore the tap. Cancel also starts the pop without waiting for it, so the busy guard is released before the close finishes. Users should get a clear error message when confirm fails, and cancel should count as busy until the popup has closed.

Today OnCancelTapped calls PopupNavigation.Instance.PopAsync() without awaiting it. The try/catch therefore never sees a failure from the pop itself, and the finally block sets IsBusy back to false while the close is still running, which undercuts the double-tap guard. OnConfirmTapped invokes Confirmed with null args and has an empty catch, so a throwing handler produces no feedback. Since the popup is not popped here, the dialog just stays on screen.

I'll make both handlers async void, which is acceptable for UI event handlers. Cancel will await PopAsync so IsBusy covers the whole close. In the confirm catch I'll await Application.Current.MainPage.DisplayAlert using ShellNavigationViewModel.GetResource for "error", "oops" and "ok", so the text stays localized the same way as elsewhere. That needs a using for VirtualWaiter.ViewModels. I'll update the comment on the invoke to match the new behavior. Confirmed is a synchronous event, so only exceptions thrown synchronously by a handler reach this catch; an exception from an async void handler would not. The other popups that have the same empty-catch pattern get the same alert so the dialogs behave alike. A test should check three things: a throwing Confirmed handler leads to one alert while the popup stays open, IsBusy is true until the alert is dismissed and false afterwards, and a second cancel tap during an in-flight pop does nothing.